Two panel behaviours that users rely on have no automated checks. In the attachments panel, a user who searches, deletes one attachment and then selects and deletes another must remove exactly the attachments they picked, with nothing left over from the first selection. In the index search, the row for a party must show the act's statistics, meaning the numbers of the act's types. Both can regress unnoticed, and a mistake in either removes the wrong file or misreports an act. Regression tests are wanted that pin down both behaviours against the database.

The test class already drives the panels directly. It puts a panel into a shown form, reaches private controls through `Field`, and raises handlers through `Call`. The index search test already seeds today's and archived acts with their parties and checks that searching by name and by PESEL finds them. Nothing checks the statistics column of a result row. Nothing covers deleting attachments one after another in `ZalacznikiPanel` either.

For attachments, the risk I want to pin is about state after a deletion. After the first `usunButton_Click`, the list has to reflect the database again, and the next delete has to act on the item the user selects at that point. It must not act on a stale item or on one left over from the first selection. So I seed act 904 with three attachments named `najem-a.pdf`, `najem-b.pdf` and `najem-c.pdf`, search for "najem-" through `SzukajTextBox_KeyDown` with Enter, and then twice select `lista.Items[i]` for i = 0 and then 1 before clicking delete. If the list is rebuilt after the first delete, index 1 is `najem-c.pdf`, and only `najem-b.pdf` should remain. I check that with `GROUP_CONCAT(nazwa)` for act 904. This expectation probably assumes the list is ordered by name, and I still need to confirm that against the panel's query. Another approach would be to assert on the ListView contents. I prefer the database, because the database is what the user loses data from. The confirmation dialog is answered by `Dialogs(DialogResult.Yes)`, so the test does not block.

The failure modes the test should catch are these. If the list is not refreshed, index 1 would still be `najem-b.pdf`, and a and b would go. If the first selection survived the refresh and the delete acted on every selected item, more than one attachment could be removed on the second click. Either way the remaining string would differ from `najem-b.pdf`.

For the index, I add two act types to the `rodzaj` table with numbers 12 and 40. I link them to act 902 through `powiazanie_czynnosc_rodzaj`, with 12 as the primary type (`czy_nadrzedny` 1) and 40 as secondary. Then I assert that the row whose text is "Zamienny" shows "12 40 " in `SubItems[9]`. That string means the numbers are space-separated with a trailing space, and the primary type comes first. Since 12 is both primary and the lower number, the test does not tell ordering by primary flag from ordering by number. That is acceptable for now, and I should check which rule the panel uses before relying on it. Using `Single` also makes sure the party appears once, so the join with two types must not duplicate the row. The archived act 903 has no types, and I leave its column unasserted.

No production code changes with this. The ids 904 and 90212/90240 are chosen so they do not collide with the other fixtures in this class, in the same way the existing tests use ids in the 900s.